The inventory code has leftover clutter: when building an equipment or consumable node, it stores the key on the node, reads it back through `GetComponent<NodeScript>()`, and copies it into a temporary before wiring the button callbacks. A comment explains the copy. We want this tidied so it reads plainly, with each button still acting on its own item.

Right now both node-building paths assign `keygen` to `NodeScript.key` and then read that same value straight back through another `GetComponent` call into `localKey`. The lambdas for `inventoryToEquipment`, `deleteFromInventory` and `inventoryToConsume` capture that temporary. The round trip adds nothing, since the value is `keygen` itself. So I can have the lambdas capture `keygen` directly and drop the temporary and its comment. This matches the other small cleanups I'm making in this pass, such as inlining the Lerp result, the clip assignment and the collider lookup.

The one real concern is closure capture, which the old comment pointed at. Capturing `keygen` directly is only correct if it is a per-call local or a parameter that nothing changes after the listeners are added. If it is a field, or a counter that increments afterwards, every button would end up using the final value. I still need to check where `keygen` is declared before relying on this. A test should create several nodes of each kind, click each node's buttons, and confirm that the key passed to the callback matches that node's `NodeScript.key`.